Several fields and locals across the codebase have placeholder names such as `test`, `testVector`, `eye` and `ohlordielol`. These names say nothing about what the values hold. In the options menu, the string that holds the volume number drawn beside each volume entry is one of these. The names make the drawing and parsing code harder to read and review. Each one should be renamed to describe its purpose, and game behaviour, including the volume display in the options screen, must stay exactly the same.

In the options class, a private string field named `test` is reused inside the volume drawing loop. For entries 0, 1 and 2 it takes the string form of `VolumeSoundFX`, `VolumeMusic` or `VolumeVoice`. The same iteration sets `rectVolumeDraw.width` from that volume, mapping the 0..10 value to a 0..128 pixel width. `test` is then passed to `DrawOutline` and to `SpriteBatch.DrawString` at `vecVolumeNumber`. The text is maroon for the current selection and black otherwise. Its only job is to hold the volume number text, so I am renaming it `volumeText`.

I am keeping it as a field and not turning it into a local. That holds the change to a pure rename, and the value may be reused between the branches and the draw calls. The same reasoning applies in the other files. `testVector` becomes `targetShadowPos`, the whitelist strings named `test` become `allowedChars`, the coroutine locals become `parsedMessage`, `eye` becomes `levelIndex`, and `ohlordielol` becomes `savingMessage`. Each rename is local to its class. The `allowedChars` field in `CreateLevels` and the static one in `Campaign` stay separate. They also stay different: the `Campaign` whitelist also allows characters such as `?`, `*`, `<`, `>`, `:` and `/`.

What I have to check is that every reference is updated, including field declarations that I don't touch directly. `targetShadowPos` must be declared in whichever part of the partial `CTIngame` class defines it. I also need to confirm nothing reads these members by name through reflection or serialization, which would most likely mean Unity inspector fields. The options field is private, so it probably isn't one. A test should pin down that the options screen still draws the same numbers and bar widths. For example, volume 7 should still show "7" with an 89-pixel bar. Level name stripping and campaign level loading should give the same results as before.